Reordering tasks in the To Do list misbehaves in three ways. After a task is dragged to a new spot, the grid bound to the list keeps showing the old order, because nothing tells it the order changed. Dropping a task onto itself, or dropping a selection that includes the drop target, does not leave things as they were as it should. If reordering throws partway through, list change notifications stay switched off for good. The wanted outcome is that bound views always show the current order after a move, and that no-op drops leave the list untouched.

Today the single-task ChangeOrder suspends list change events, removes the task, looks up insertBefore's index after removal, reinserts, renumbers with NormalizeTasksOrdinalNumber, then resumes, and the comment says no reset event is raised on resume. So a bound grid never hears that rows moved. Suspend and resume are also not paired by try/finally, so an exception inside leaves events suspended. When task and insertBefore are the same, the task is removed, IndexOf then returns -1 and Insert at -1 throws, which with no finally also leaves events switched off. The multi-task overload removes tasks first and then finds the destination; if the destination was among them it is gone, and by its own comment nothing is re-inserted, so the selection drops out of the list.

I'll guard both overloads: return early when insertBefore equals task, and when tasks contains destinationTask (needs System.Linq for Contains). That is simpler and more predictable than a fallback such as re-inserting at the old index. I'll wrap the body between SuspendRaiseTaskListChanged and ResumeRaiseTaskListChanged in try/finally, then call _hostReferencedTasks.ResetBindings() after resuming so one Reset event reaches views. Raising individual move events would be more precise but harder to get right against a list that was mutated while silent; a single reset is what grids handle well. The doc comments change to match.

The test should subscribe to _hostReferencedTasks.ListChanged and assert a Reset arrives after ChangeOrder(a, c), check order and ordinal numbers, and confirm ChangeOrder(a, a) and ChangeOrder(new[]{c, a}, a, false) leave the order as it was. Whether the multi-task overload should also raise a reset on its normal path, and how it handles suspension, still needs a look beyond this fix.